The wrapper that counts data-store faults counts the wrong events for TryGetValue and Remove, for string, NumId and generic keys. A successful lookup or removal is logged as a fault, and a real miss is not. This happens because these methods pass the success flag where the fault check expects a "something went wrong" flag. Faults should be recorded only when the underlying call fails, and callers must still get the original success value back. Also, looking up an existing index by name in CreateIndex should not race with threads that are changing the index list.

CheckFaults is called in two ways here. The Get methods call it with Object.Equals(value, default(TValue)), so true there means "the value was missing", which is a fault. The TryGetValue and Remove overloads call it with the raw boolean from dataStore, and they return CheckFaults' result directly. That return pattern suggests CheckFaults hands back the flag it was given, but I'll confirm that in its body. So these overloads report success as a fault and let genuine misses go unrecorded. The polarity is simply inverted for every bool-returning try/remove call. Set is not wrapped, and RemoveAll goes through a different overload that takes the enumerable of keys, so neither is affected.

The fix I want keeps CheckFaults' meaning as it is and adapts the call sites. I negate the store's result going in, so a failed TryGetValue or Remove counts as a fault. Then I negate what comes back out, so the caller still sees true for success. I considered adding a second, success-oriented CheckFaults overload or flipping its meaning. Flipping it would break the Get paths, which already use it correctly, and a near-duplicate helper would make the polarity confusion worse. The double negation is explicit and only touches the six broken overloads: TryGetValue and Remove for String, NumId and the TKey form. The out parameter still flows straight from dataStore, so value semantics don't change.

CreateIndex currently searches this.indexes with FirstOrDefault and no lock. The comment justifies this by assuming indexes 0 to n-1 stay consistent. That doesn't hold if another thread appends to or rebuilds the underlying collection while the enumeration is running. A List-style collection can throw or return a torn view in that case. I'll wrap just the lookup in lock (SyncRoot) and return outside it. Creating the index after a miss probably already takes the same lock and re-checks; I need to verify that, or two callers could both create one under the same name.

Tests should cover each fixed overload both ways. A hit must return true with the value and record no fault. A miss must return false and record exactly one fault. Remove on a missing key must count one fault, and Remove on a present key none. The Get paths should keep their current fault behaviour. For CreateIndex, concurrently creating and looking up indexes by name should not throw, and repeated calls with the same name should return the same instance.